The pop-up screen's update and draw code is hard to read because its locals and fields have meaningless names. The border width on the pop-up is called `_s`, the 60 fps frame-time multiplier used by the slide-in easing is called `a`, and the fading white tint applied to every piece of the frame is called `level1`. Anyone touching the nine-slice drawing or the transition has to work out these names before making any change. I want descriptive names in this screen, matching the ones used on the other screens in the same namespace, so the code explains itself. Behaviour must not change.

Right now `PopUpScreen` keeps a private int `_s` set to 20, and only a trailing comment says it is the width of the pop-up's borders. `Update` computes a float `a` from the elapsed seconds times 60. The comment above `a` says it scales frame time to 60 fps units. `a` then multiplies the ease that takes 6 times the offset's fraction of `MAX_TRANSITION_OFFSET` off `transitionOffset`, clamped at 0 by `Math.Max`. `Draw` builds a `Color` called `level1` from `Color.White` scaled by how far the offset has fallen from the maximum. It then makes nine `spriteBatch.Draw` calls for corners, edges and centre, each using `_s` in the source rectangle (and, except the centre, in the destination rectangle) and `level1` as the tint.

Nothing here is broken; the problem is readability. `_s`, `a` and `level1` say nothing about what they hold. `level1` is especially misleading, because it suggests a game level or a layer index when it is just a fading colour. In the nine draw calls `_s` appears many times, mixed in with `width`, `height` and `_bg.Width`/`_bg.Height`. That makes it hard to check that each source rectangle lines up with the right slice of the texture.

I am using the names the sibling screens in this namespace take for the same ideas: `_borderWidth` for the margin, `timeScale` for the 60 fps multiplier, and `color` for the tint. A shared field in a base class or a named constant for the 20 would be a bigger change than a rename. It would also touch the other screens' own copies of the value. Keeping it a per-class field means only the name changes, and the arithmetic in every rectangle stays identical. I considered spelling the tint name out further, but `color` is what the panel drawing elsewhere uses, and the same word everywhere matters more than a longer one.

The easy mistake here is missing one of the many uses of `_s` across the nine draws. A leftover would simply fail to compile once the field is renamed, so the compiler catches it. The subtler risk is an edit slip that swaps an argument's position or changes an expression while retyping those lines. Every rectangle must keep the same structure: x, y, width, height in the same order, with `_bg.Width - _borderWidth` and `_bg.Height - _borderWidth` in the same places. The backdrop draw under `_backDrop` does not use `_s` or `level1`, so it stays as it is. Nothing else in the class should refer to these names. A quick search for `_s`, `a` and `level1` in the file confirms it.

The same renames are being applied to the other screens in the namespace that share these idioms, so the naming stays consistent across them. Since `_s` is private and `a` and `level1` are locals, nothing outside this class can depend on them, and no caller changes.

This is purely a rename, so there is no new logic to test. What is worth checking is that the pop-up still looks and moves exactly as before. It should slide in with the same easing, fade from transparent to opaque as `transitionOffset` goes from the maximum to 0, and draw its nine-slice frame with 20-pixel borders at the same positions. A rendering or screenshot comparison against the current build would catch any transposed argument.